The global switch buttons (GAIN, FLT, PAN) still build their view models with the old role-named colour values, GLOBALSWITCH_FONT and BUTTON_WHITE. The rest of the screen, including the mute group, is moving to the E_COL_* colour set. These buttons should use that same set so all switch colours come from one palette. The old role names should not need to be kept alive for them.

Right now this view model builds three CButtonViewModel instances, for GAIN, FLT and PAN with IDs 198 to 200. Each one passes eButtonColor.GLOBALSWITCH_FONT as the first colour and eButtonColor.BUTTON_WHITE as the second. The mute group builds its buttons the same way with BUTTON_FONT and BUTTON_WHITE, and it is switching to E_COL_NONE and E_COL_WHITE. The new follow-switch and solo-indicator view models are written against the E_COL_* names from the start. If the global switches keep the old names, eButtonColor has to carry both vocabularies. Keeping GLOBALSWITCH_FONT as a separate value would suggest these buttons need a font colour of their own. Nothing here seems to need that, so I map them exactly as the mute group is mapped: E_COL_NONE, then E_COL_WHITE.

The captions, IDs and the vSetSwitchFontSize() call stay as they are. The using for VirtualUserControlLib.Events appears unused here, so I drop it. I still need to check that nothing else in the project refers to GLOBALSWITCH_FONT, BUTTON_FONT or BUTTON_WHITE before those values go away. A test should confirm that each global switch keeps its caption and ID. It should also check that each switch resolves to the same background brush as a mute-group button in the same state.